When a timeline refresh is requested while another refresh is still running, the two can overlap: before/after-refresh callbacks interleave, or a request made near the end of a run is lost. Refreshes should never overlap, and a late request should still produce a fresh refresh.

Refresh already returns early when filterRunning is set, marking restartFilter instead. But nothing marks filterRunning right after that check, so two callers can both pass it. The flag is also cleared as soon as the inner do-while over restartFilter ends, which is before the rest of the run, including the awaited _afterRefresh callback. During that window a new call starts a second, overlapping refresh. If restartFilter gets set after the loop has already ended, nothing acts on it, so that request is dropped.

I plan to set filterRunning immediately after the guard, so the check and the claim happen with no await between them. I will clear it only after _afterRefresh has finished, so the whole before/filter/after sequence counts as one run. Then, if restartFilter was set during the tail of the run, I reset it and await Refresh again, so the late request is served once, in order. I reset the flag before recursing so the next run starts clean. The inner loop still handles restarts that arrive mid-filter. A test should call Refresh again while the first call is still awaiting _afterRefresh. It should check that the before/after callbacks never interleave and that exactly one follow-up refresh runs.